Several end-to-end tests for the parent screens break whenever the backend's sample data changes or other tests run first. They hard-code values such as an unread count of 2, specific moral-value, file and wall-post texts, and a file path. One test also deletes a to-do from a parent account that other tests read. The tests should check behaviour rather than exact seed content, so that they pass in any order and against any reasonable data set. Otherwise failures are noise, and real regressions in counts, refresh or navigation are harder to see.

These tests log in as seeded parents and assert on literal strings. The unread-count polling test expects "NotificationCount: 2". The behaviour-report refresh test expects "| العلوم" and the absence of "الرياضيات". The notification-reading test expects the count to go to "1" and then "0". The school-wall test names specific moral values, a discipline-rules PDF path and a wall post with its author. The to-do deletion test logs in as parent2 and deletes "حفظ قصيدة اللغة العربية". Every one of these ties the test to exact seed content and to the state other tests leave behind.

The notification tests show the coupling most clearly. One test marks notifications as read. Any other test that runs later against the same parent1 data will probably see a smaller unread count, so a hard-coded "2" or "0" depends on test order. The deletion has the same problem. Removing a task from parent2 probably changes what later tests on parent2 see. So I want assertions that are relative to what the app actually loaded. I also want the destructive test moved to an account that the other tests don't read.

For the polling test, I wait with Until until Master.studentSetting.NotificationCount is not null. I then assert that it isn't "0", because the test needs something to poll for. Finally I check that the label shows "NotificationCount: " plus that same value. That keeps the real claim, that the count is shown and comes from the app's timer, without fixing the number. For the read-marking test, I count the rows where IsRead is false before tapping anything. I tap the first unread row of type "1" and expect the count to be unread minus one. Then I tap the first unread row of type "3" and expect unread minus two. Filtering on not-read matters here. Tapping an already-read row would not lower the count, and the expected arithmetic would be wrong. The test still needs at least one unread notification of each type. If none exists, FindIndex returns -1, which becomes row 0. That fails loudly rather than passing by accident, which I think is acceptable.

For the school wall page, I take the view model with Shown and wait until MoralValueList has items. After the refresh I assert that the first item's Title is on screen. For files, I tap the first SchoolDocumentList entry by its Title and expect WentOutside to report "browser " plus its FileLocation. That also pins down that the file opens in the browser at the model's own location. For the wall, I expect the first SchoolWallList entry's Body and PostedBy joined by " | ". The "about the school" assertion stays literal.

For the behaviour report, the old test checked that the subject filter survived the refresh by naming subjects. The more general property is that a pull-to-refresh with no data change leaves the screen as it was. So I capture AppDriver.Shown before the refresh and assert it is equal afterwards. That is a stricter check, and it no longer depends on which subjects exist.

The deletion test moves to parent3 with its own task "إحضار أدوات المختبر". This is one of the places where a literal stays. The test needs a known item to delete, and the isolation comes from the account rather than from the data. I still need to confirm that parent3 exists with that to-do and that no other test relies on it.